The WPF client has redundant conversions scattered through its code: ToString on values that are already strings, and a cast on an int that is already an int. These clutter the code and obscure what it does. Remove them without changing any displayed text or behaviour.

In this view the stored report rate is read with File.ReadAllText, so `value` is already a string, and calling ToString on it adds nothing. In the slider handler, `100 - (int)e.NewValue` is already an int, so the outer `(int)` cast is redundant. The same slider pattern appears in another view, and the export code calls ToString on PatternStr when passing it to string.Format. I am cleaning these up together so that the codebase reads consistently. I am keeping the explicit `(int)e.NewValue` cast, because NewValue is a double and truncating it is what gives the integer percentage.

The rendered text has to stay identical: "工单分数 N%" and "实训过程评分 M%". One edge case is a `value` that is null. That cannot happen with ReadAllText, so nothing changes there. A test should set the slider to a fractional value and check that both labels still show the truncated integers, and that they add up to 100.